The Android location service misbehaves around Google Play Services connection timing and failures. Stopping before the client finishes connecting still lets updates start once it connects. Disposing while a connection is still pending leaves the client and activity detection running. A failed connection-resolution attempt is only logged, so callers never hear about it. Stop and dispose should take effect at any point, and connection failures should reach callers.

Today StopListeningForUpdates only acts when _listening is set. A start requested before connection probably sets _pendingConnection, and OnConnected replays it. So a stop issued while still connecting is lost, and updates begin anyway. I'll clear _pendingConnection at the top of the stop. That cancels the replay, and the existing _listening guard stays as it is. Dispose checks only _locationClient.IsConnected, so a client that is still connecting is never disconnected or disposed. I'll widen that check to include IsConnecting. RemoveLocationUpdates stays guarded by IsConnected, because removing updates from an unconnected client isn't valid. I'll also call DisableActivityDetection before disconnecting. I still need to check that it copes with a client that isn't connected yet. In the SendIntentException path of the connection-failure handler, I'll call InvokeError with CannotConnectToGooglePlayServices so subscribers learn that resolution failed.

Separately, the geofence removal callback locks on _pendingGeofenceToRemove itself. Other code probably takes _removeLock around the same queue, so I'll switch to _removeLock to keep one lock object, and confirm that every other user of the queue uses it too. Tests should check three things. Start then stop before OnConnected must request no updates. Dispose while connecting must disconnect the client. A failed resolution must raise the error.